For quarterly statements such as FB701, the second quarter's return should take its opening balances (年初数) from the return filed for the previous quarter. Today it often gets nothing, because that earlier return is only found if it was filed in one particular month. A return sent in, say, the first month of the following quarter is missed. The form should find the latest earlier filing anywhere in the relevant window, with the newest month winning.

GetPreMonthZenmetor currently works out a single filing month, ssq plus (months + 1) months. It then searches the sent folders for files matching SB*_{SBXMDM}_{yyyyMM}.xml and deserializes the last one in sort order. With the default months of -1 that month is ssq's own, which suits monthly returns. With -3 it still checks just one month, two before ssq. A quarterly return filed in any other month of the quarter is never seen, so the form comes up without the previous quarter's figures.

I will instead walk the months from ssq's month back toward the start of the window: i runs from 0 while it is greater than months. For each month I search as before, skip empty results, and return the latest file from the first month that has any. Going newest first means a later refiling beats an earlier one. Within a month, the existing sort-and-take-last rule stays. The sent-directory check runs once before the loop. The default overload keeps its behaviour, since -1 still means ssq's month only. One edge worth noting is that months of zero or more now gives null straight away, where the old arithmetic looked at a later month. Callers passing such values probably need a look. The doc comment has to describe the range. A test should put a first-quarter FB701 return into a sent folder filed in April, open the second quarter's form in July, and assert that the 年初数 cell reads the filed 800.